In the connectivity handler, each of the four per-house checks keeps its result in a local boolean named `checkT`. The name says nothing about what it means, which is that every wire in that house's list reports `isConnected`. Anyone reading these blocks has to trace the loop to work that out, and the comment on the first block has to explain it too. I'd like the flag renamed so it reads as what it is. Behaviour must stay exactly the same. This matches the cleanup of throwaway local names going on in other scripts.

Each house block (house1 through house4) starts its flag as false and walks that house's wire array, calling `GetComponent<PipeObject>().isConnected` on each. A connected wire sets the flag to true. The first unconnected wire sets it to false and breaks out. So after the loop the flag is true only if the array is non-empty and every wire is connected. If it is true, the house's bool is set and a loop runs over that house's wires. `checkT` hides all of this, and the first block's comment spends words explaining it. `allConnected` states the meaning directly.

The code itself suggests another fix: pull the four copies into one helper that takes the wire array. That would get rid of the duplication. It is a larger change, though, and it risks touching the different follow-up logic in each block. This pass only fixes names, as is being done elsewhere with `x`, `tmp` and `cUSTOMIK`, so I'll keep to a pure rename. I also won't switch to an `All()`-style check. That would make an empty array count as true, and then a house with no wires would light. Right now it never does, and the comment says so.

The rename has to cover all four blocks: each declaration, both assignments inside the loop, and the `if` that follows. The first block's comment needs updating to use the new name. The variable is local to each `if (!houseN)` scope, so reusing the same name in every block is still fine. Nothing outside these blocks refers to it. A test, if any is written, should check that a house lights only when all its wires are connected, that one unconnected wire stops it, and that an empty wire list leaves it dark.